In the options menu's volume handling, the BGM and SE volume counters are stepped with a parenthesised increment or decrement, as in `(m_nBGMVolumeValue)--`. It compiles, but it reads oddly and makes readers stop to wonder whether something unusual is meant. The four steps should use the plain form, and volume behaviour on left and right input should stay exactly the same.

In the BGM and SE volume branches, a LEFT repeat input decrements the field and then clamps it at 0. A RIGHT repeat input increments it and then clamps it at 10. The parentheses around `m_nBGMVolumeValue` and `m_nSEVolumeValue` change nothing, because in C# a parenthesised field is still a variable and can take `++` or `--`. Nothing is broken. The wrapping is just noise that looks like a cast or a grouping with meaning, so I'm dropping the parentheses in all four places.

I'm not rewriting these as `Math.Max` or `Math.Clamp`, and I'm not folding the two branches into a shared helper. This should stay a purely cosmetic edit with the same semantics, so the clamp checks and their bounds of 0 and 10 stay as they are. Nothing else in the file needs to change for this. A test, if anyone adds one, should check that repeated LEFT input stops at 0 and repeated RIGHT input stops at 10, for both BGM and SE.